The remoting application service no longer builds: the logger type and the Outlook entity type it uses have been renamed in the shared enums. It should compile against the current names while still logging as the add-in and still marking message classes for fixing.

Today the service's constructor clears `TellerixSession` and `subscribedListeners`, then gets its logger with `LoggerType.AddIn`. Later, a method that returns `success` opens the message-class configuration through `ConfigurationProvider.GetMessageClassConfig` inside a `using` block and calls `SetFixNeeded(TellerixOlEntityType.Email, true)`. Both enum members were renamed in the shared libraries, so these references now break the build. The same renaming is being applied in the upgrade classes, for example `LoggerType.Sync` becomes `SyncEngine` and `TellerixEvent` becomes `Event`. I could add alias members back to the enums, but every caller is moving to the new names, so I will use `LoggerType.Addin` and, probably, `TellerixOlEntityType.SentItem` here.

The logger swap keeps the same behaviour. The entity type needs more care. The fix flag only matters if whatever reads it asks for the same type. `MessageClassUpgrade` checks only `Contact`, so I still need to find which reader consumes the `SentItem` flag. A test should show that the method leaves `IsFixNeeded(SentItem)` true in the configuration, and that the constructor still gets a usable add-in logger.